When a tie-break ends 6–7, with player B winning it, the generated tie-break point sequence names the wrong winner. Because of that, lost tie-breaks replay with player A credited. A 6–7 tie-break should give A six points and B seven, and B should score the final point.

The existing tie-break test only checks tie-breaks that player A wins: the server rotation and the mirrored court locations. It never covers a tie-break that A loses. In TennisGameFactory.GenerateTiebreakerSequence the winner is chosen by asking whether scoreA is at least 6. That test is true for 6–7, so the function treats A as the winner. The winner and loser scores are then worked out from that choice, so the sequence comes out the wrong way round. I'm changing the winner check to compare scoreA with scoreB, which is the actual question of who won. Capping the scores some other way would not fix it.

In the test I call GenerateTiebreakerSequence(6, 7, 1). I then check three things at once: A scored 6 points, B scored 7, and the last point's Scorer is 2. That makes sure B's seventh point is the one that finishes the tie-break. Equal scores are not a valid final tie-break score, so the tie case of the comparison probably doesn't matter, but it still needs a look.